The UI test suite repeats the same checks across several standalone tests, which makes it slower to run and harder to maintain. Trim the overlapping cases in this file so each behaviour is pinned once, without losing coverage of what players see.

The test AGreyedRowDoesNothing does the following. It turns on a save flag and empties every tool in toolCafes_. It then walks the main menu down to entry 16 and opens the labo form. There it checks that the type is 3, that the first row is {38, -1}, and that pressing A leaves the same form on top. That last assertion, a refused row keeping its form, is the same kind of check the job tab test makes, and that test is being folded into AJobChangeWaitsForItsLevelAndPoints elsewhere. So the greyed-row path is probably exercised well enough there, and I am dropping this test instead of merging it into another.

Before deleting it, I still need to confirm that some remaining test reaches the labo menu from entry 16. If none does, that path loses its only coverage. The neighbouring ASortRowHandsItsKeyToTheOpener stays as it is. Nothing outside this test depends on it, so no helper has to change.